The in-game feedback form that the cheat-code component opens is only a bare panel. It has none of its fields, no sending indicator and no error text, so opening it or sending feedback from a game fails. The form should come complete, with the indicator and error text hidden at first, and should send through the boot scene's SendFeedback.

Right now the ingame scene builder creates a SendFeedbackPanel with NewPanel under the GUI and hands it straight to m_oCheatcode.m_oSendFeedbackPanel. Its widget references stay unset, so anything that touches m_oSending or m_oError (showing the spinner, writing a failure message) probably hits a null. The test helper that builds a feedback panel now uses the boot scene's SendFeedback.m_sInstance rather than a stray object, so the ingame panel should rely on that same instance and not bring its own sender. Whether the panel itself looks up that instance when it sends still needs a look.

I wrap the panel in NewWidgets, which I expect fills in its serialized child objects the same way it does for the overlay boxes elsewhere. Then I hide m_oSending, give m_oError a TextMeshProUGUI so the error text can be written into it, and hide m_oError. A test should open the panel from the cheat code in a started game and check that both start hidden. It should then send to a local listener and confirm the mail arrives. Finally it should force a failure and check that the error text is shown.